The B3 (CalleRen3) dialogs can't be opened anywhere in the application. The dialog controller only registers the customer-creation, transfer and document forms when an alternate build symbol is defined. That symbol isn't set, so the forms are never created and have no accessors. As a result, the secondary action button that should open the B3 document dialog does nothing when clicked. The B3 web-service client and print-overlay library are now part of the build, so these dialogs should be available in the normal build. The secondary action should open the document dialog.

Right now SystemDialogController wraps two things in OTHER_VERSION conditionals: the fields that construct CreateNewDalvazaB3CustomerForm, BelriVelToB3Form and CysaRoDocumentForm from the CalleRen3ComunicationForms namespace, and the internal properties that expose them. The comment says these were left out because the B3 web-service client and its print-overlay library were missing and nothing opened the dialogs. OnSecondaryActionClick in the other form has the same guard around its call to CysaRoDocumentForm.ShowDialog(this). When the symbol is undefined, that handler compiles to an empty body, which is exactly the dead button users see.

With the dependencies now in the build, the cause is only the conditional. I'll delete the #if/#endif pairs and their explanatory comments in both places, so the forms are always constructed and exposed the same way as the neighbouring dialogs. I could instead define OTHER_VERSION in the project settings. But that symbol name says nothing about B3, and it might gate unrelated code elsewhere, so I'd rather not switch it on wholesale. Removing the guard keeps these dialogs on the same footing as EnterProjectPinDialog and the rest.

The forms are readonly fields created eagerly when the controller is constructed. Their constructors will now run at startup in every build. I'll need to check that they don't reach out to the B3 web service or load print-overlay resources in the constructor, because that would make any failure an application-start failure instead of a dialog-open failure. I also need to check whether other places in the codebase still use OTHER_VERSION around B3 code. Those should probably be unguarded in the same way so the feature isn't half-enabled, and the project references for the client and overlay library have to be present for the controller to compile at all.

For testing, I want to confirm that the controller instance exposes non-null CreateNewDalvazaB3CustomerForm, BelriVelToB3Form and CysaRoDocumentForm without OTHER_VERSION defined. I also want to confirm that clicking the secondary action shows the document dialog modally, owned by the calling form. A build check without the symbol defined guards against the guard quietly coming back.